The user-role label extension still lives in the old core namespace and works on the old user-type enum. The user types now belong to the shared database namespace under the product's own name. The extension must follow them, so callers keep getting translated role labels without errors.

Right now the static class IntrasisUserTypeExtension sits in Zentafen.Core. Its GetName extension switches over IntrasisUserType. It maps Admin, Guest and User to Strings.Administrator, Strings.Guest and Strings.User, and any other value goes to string.Empty. The user-type enum, the user interface and the DbaUser entity are all moving to ZentafenUserType in Zentafen.Db.Common. Once they do, this extension targets a type that no longer exists, or one in a different namespace. I am renaming the namespace and the parameter type. I am not leaving a forwarding shim in Zentafen.Core, because the sibling GetName in Zentafen.Db.Common is getting the same rename.

The mapping logic stays the same. The enum grows many extra members, such as Administrator, Meta and Unknown, and those all fall to the discard arm and get an empty label. That covers DbaUser's default Unknown. Some callers compare against Administrator while DbaUser sets Admin, so those checks probably need a look. I am keeping the class name IntrasisUserTypeExtension for now. It is still unclear whether two GetName extensions in the same namespace cause ambiguity at call sites, so that needs checking. A test should pin the three mapped labels and an empty string for values like Unknown.